The test fixture that starts the local catalog server exposes the server object publicly, so any test can reach in, stop it, or otherwise disturb the shared instance. Tests should only see the port they need. The server's lifetime should stay owned by the fixture.

CatalogFixture picks a free port, builds a CatalogServer over catalog.xml from AppContext.BaseDirectory, starts it, and disposes it in Dispose. It exposes both Port and a public read-only Server property. Tests probably only need Port to build their URLs. Exposing Server invites a test to call Start, Dispose or change state on an instance that other tests share, which would make failures order-dependent. So I'll turn it into a private readonly field, _server, and keep Port public.

I prefer a private field over keeping the property and narrowing its accessor, because nothing outside the fixture should hold the reference at all. Construction and Dispose switch to the field. Behaviour otherwise stays the same. Other files in the test project may still read fixture.Server and would stop compiling, so I need to search for usages and move them to Port. The existing tests passing against Port alone is the check that matters.